The error-message mapping mixes styles: two exception patterns spell out full namespaces while their neighbours use short names. This makes the switch arms harder to read and inconsistent. The classification and the Portuguese messages users see must stay exactly the same.

In the message switch, the SSH arm names Renci.SshNet.Common.SshAuthenticationException in full, although SshConnectionException right beside it is written bare. That namespace is therefore probably already imported, and the short name should bind to the same type. In IsAuthFailure, MailKit.Security.AuthenticationException is likewise written in full next to the short MsalUiRequiredException. I want both arms to use short names so the patterns line up.

The risky one is AuthenticationException. System.Security.Authentication has a type with the same name. If the file imports that namespace, or imports both, the short name either fails to compile as ambiguous or silently matches the wrong exception. I need to check the file's using directives and add a using or an alias for MailKit.Security if one is missing. A test should pin that IsAuthFailure still returns true for a MailKit AuthenticationException, including one wrapped in an AggregateException. It should also check that an SshAuthenticationException still maps to the SFTP "recusou o utilizador" message.